The UI test suites each carry their own copies of the same small helpers. These cover opening a screen and waiting until it is up, collecting the "board_message" notices the program shows, waiting for the login screen after a start or restart, and granting room cards through the GM command and waiting for them in the backpack. The copies have drifted slightly apart, and some hard-code the room-card item id. I want one shared set of these steps on the test host, used by every suite, so that a fix to one of them reaches all the tests.

Today ProfileTests has two of these as private helpers. Messages subscribes to "board_message" through MessageController and collects each notice's Content into a list. Open<T> calls UIManager.GetInstance().OpenUI and spins Host.Until until Host.Screen<T>() finds the component. SettingsAreKeptAcrossARestart repeats the login-screen wait inline: it polls ModuleManager for LoginModule and waits until its LoginState is GameLoginState.CHECKDBACC. The room test near the end calls the GM command "AddItem/5009001/2" and polls BackPackModule.GetItemCount(5009001). Host.EnterHall already contains that same login wait.

The other suites hold the same code under different names. The private-room tests have Tips, an OpenCreate that opens the screen by hand, and a HallWithCards that builds the GM string from a RoomCard constant. Chat and record tests inline the open-and-wait and the card grant with the literal 5009001. None of this code is wrong. It is simply copied, and the copies differ in small ways. Tips casts with (string) where Messages uses "as string". Some versions keep the screen they found and some look it up again. This is the real cost: a change to how a screen counts as "up", or to how cards are granted, has to be hunted down in every suite.

So I will move these helpers onto Host as public statics: UntilLogin, Open<T>, Messages and AddRoomCards. Host already owns Until, Screen, EnterHall and Restart, so they belong beside those. EnterHall can then call UntilLogin itself. I considered a shared base class for the test classes, but Host is already the static facade every test calls, and a base class would need every fixture changed to inherit it. For the room-card id I will use GameServer.Server.RoomCard, not the literal 5009001, so the fake server and the client check read the same item. The backpack lookup needs an int, so I cast it to int there.

There are a few edge cases. AddRoomCards waits for the count to equal the amount granted, so it assumes the player starts with none, and the doc comment should say so. HallWithCards keeps its cards > 0 guard, because asking for zero would send a pointless GM command. Its wait would pass at once, but the command still goes out. Messages only collects from the moment it subscribes. Callers therefore have to take the list before opening the screen, as the profile tests already do. Open<T> returns the found component, which lets the chat test chain straight into the create button. Host needs System.Collections.Generic for the List it now returns.

In ProfileTests, every Open and Messages call becomes a Host call, and the two private helpers go away. The Msg helper stays, since it is specific to this suite. The restart test uses Host.UntilLogin, and the room test uses Host.AddRoomCards(2). The private-room, chat, record and replay suites get the same substitution, and Tips and the inline waits are removed from them.

No new test is needed. The existing suites are the check, and they should pass unchanged in what they assert. After the settings restart, the login still reaches CHECKDBACC. The profile and feedback flows still see the same Msg ids last in the collected list. The card tests still see exactly the granted count before creating a room.